Some configuration results arrive from the server compressed. The message is the byte length of the result text, then the length of the compressed data, then the UTF-8 text compressed with zlib. The configuration response classes cannot read this form today, so large results cannot be used. Responses need a shared way to turn such a result back into its text, and to fail plainly when the data is malformed.

The shared configuration response base class currently only stores ResponseVersionNumber and Response. It has no way to read a payload from a NotifierReader that the server has compressed. Several response types will probably receive results in this form, so I'm putting a protected static helper on the base class rather than copying the logic into each subclass. The helper reads two Int32 values, the uncompressed size and then the compressed size. It extracts that many bytes, inflates them with Ionic.Zlib's ZlibStream wrapped around a MemoryStream, and decodes the bytes as UTF-8. I use ZlibStream rather than a raw deflate stream because the wire format is zlib and includes its header.

Edge cases. A negative size from either field should raise InvalidDataException before anything is allocated. A single Read call can return fewer bytes than asked for, so I loop until I have the full uncompressed length. If the stream ends early, that also throws, rather than returning a truncated string. Zero sizes should just give an empty string.

I still need to check which response subclasses should call this helper, and that the Ionic.Zlib reference is present. Tests should cover a round trip, including multibyte UTF-8 text, a negative size, and a stream that is shorter than its declared length.